The type of the tagging rule's `FilterParameterCategory` is changing. The code that picks the category a smart-tag rule filters on must keep building and behave exactly as before. Rules must still fall back to their own category, and then to a fixed category by group, when the filter category is unset.

Right now `elCategoryId` takes `rule.FilterParameterCategory` unless it equals -1. In that case it takes `rule.Category`. If that is still -1, it picks a fixed id by `GroupId`: -2009030 for groups 1 and 2, -2001330 for group 4, and -2001320 for group 6. The property's type is changing, probably to an enum or some other non-plain-integer type. Comparing it to -1 and feeding it into the ternary alongside `rule.Category` then no longer works cleanly.

I'll cast to long in both the comparison and the selected branch. That keeps the -1 sentinel and the rest of the fallback chain untouched. It also avoids adding a new named "unset" member or reworking the rule model. This only holds if the new type's underlying value for "unset" is still -1, so I need to check that. The same cast is needed where `SmartTagsCreator` matches `FilterParameterCategory` against `element.Category.Id.IntOrLong()` for groups 1, 2 and 6.

Tests should pin three cases:
- An explicit filter category wins.
- An unset filter category falls back to `Category`.
- With both unset, group 4 resolves to -2001330.